The effect-list loading code in GetImgsFromInterface has some needless clutter. It passes a fixed URL through string formatting for no reason, and it uses a vague local name plus a redundant `.transform` call on the scroll panel lookup. Tidy it up for readability without changing behaviour.

In LoadJsonStringEff, `string.Format(toEffectUrl)` is called with no arguments, so it only returns the format string. That adds nothing, and it could throw if the URL ever holds a brace. Assigning toEffectUrl directly gives the same WWW request in the normal case. The coroutine that sets isTime after WaitForEndOfFrame finds the ScrollPanel with `transform.Find`, which already returns a Transform, and then reads `.transform` on it again. It also names the result `_go`, which suggests a GameObject.

I'll drop the redundant accessor and rename the local to scrollPanel so it says what it holds. The Debug.Log above still does its own Find. I'm leaving it as it is rather than reusing the variable, to keep this change small. Null behaviour is the same as before: if the path is missing, it throws at the same point. A test only needs to confirm that the effect list still loads and that ButtonScrollListTX.isTime becomes true.